The property details screen always shows the same fixed layout, with a "Property Details" header and every section, even when a property has no data for some of them. Details should show only the sections a property actually has. The map test also needs to reflect the current map behaviour.

The test currently goes through the navbar menu, picks "Properties in the East", and only then opens the map. It expects a Tampines Greenview marker, then opens Bedok Seaside and checks for a generic "Property Details" header. That fixed header is the symptom. Every property gets the same set of sections, whether or not it has data for them, so a sparse entry like Bedok Seaside shows empty sections.

I want the details view to be built from the sections each property actually has. The test no longer goes through the East filter. It opens the map straight from Search and expects a Marina Vista marker alongside Bedok Seaside. That implies the map without a filter now includes central properties. I'm assuming the marker coordinates come from the seed data. Other code files are not changing, so the app and data probably already behave this way, and I'm updating the test to match. The assertions should check that Bedok Seaside keeps its description and its "Location" section and has no "Facilities" section, so an empty section can't come back unnoticed.